When a new game is entered with the server available, its first login shows nothing: the login bonus for day one, the day's news, the notices and the install bonus never appear, and the first day's medals are never granted. They only show up on the next day's login. The first entry into a new game should count as that day's first login, showing the bonus, news, notices and install bonus one after another.

Entering the game runs in steps. Step 0 asks for the server time through Player.RefreshServerInfo. On the next step I read player.loginTime_ into a local, call Player.LoginBonus and RefreshWeeklyBonus, and push the daily forms only if the login time moved. For a new game the login time starts at 0, and the server time sets it during step 0. By the time I read it, it already holds today, so LoginBonus has probably nothing left to move. The comparison then finds no change and returns false, and nothing is pushed.

The fix is to take the snapshot before the server refresh, in step 0, and keep it in a field. Step 1 then compares against the value from before entering. A moved time is caught whether LoginBonus or the server time moved it. Moving the read is better than special-casing new games in RefreshServerInfo, because it keeps one rule: the time moved since entering. The login bonus form also has to show when the streak begins, not only when it grows. LoginBonus probably returns false on a first login, so I also push SubForm 37 when the saved time was 0. I still need to check that LoginBonus grants the first day's medals in that case.

Tests must change. New-game runs against the server now hit these forms, so the shared NewGame helper needs Returns to pass them. A test should pin the first day's "1 日連続!!" bonus, the news and the notices. Medal ledgers shift by the first bonus's 3, so the friend-medal and next-day ledger expectations move.